The dual-door swing animation class for buildings is cluttered with single-use boolean locals, such as flag and flag2. Each one holds a condition that is tested once on the next line and never used again. This makes the door timing setup, the per-frame sort-order handling, the door-opened sorting and the player delay harder to read and review. I want these conditions written directly in their if statements. Behaviour must stay exactly the same: the same default and override durations and angles, the same sort-index switching, and the same 0.5 second delay for the player avatar.

Right now, each branch in BuildingWBAniDualDoorSwing first assigns a condition to a local named flag or flag2 and then tests that local. This happens in several places. In the setup it checks doorDurationOverride > 0f and doorAngleOverride != 0f. In OnUpdate it checks _sortDoorOnTop with leftDoor's localScale.x >= 0f, and in the else branch _sortDoorOnBottom with localScale.x <= 0f. EnterDoorOpened checks whether character is non-null, and the close path compares character with Game.Session.playerAvatar.character before setting delay to 0.5f. None of these locals is read anywhere else, so they only add noise.

I will put each expression straight into its if. An alternative would be to keep the locals and give them meaningful names. But each condition is short and is used exactly once, so inlining reads better than a name that only repeats the expression. The semantics are unchanged: the && expressions keep their short-circuit order, so _sortDoorOnTop is still evaluated before leftDoor.transform is touched. The comparison operators stay exactly as they are, >= and <= included, so when localScale.x is exactly zero and _sortDoorOnTop is set, the top branch still wins in OnUpdate. I am not turning the else block into an else-if chain, because the aim is the smallest readability change, not restructuring.

Nothing outside this class needs to change, because the locals were private to each method. A regression test, if there is one, should pin down four things. First, _doorDuration defaults to 0.5f unless the override is positive. Second, _doorAngle defaults to -0.75f unless the override is non-zero. Third, leftDoor.childSortIndex flips at the same localScale.x thresholds. Fourth, only the player avatar gets the 0.5f delay.